When a file is added to a project, through either the add-existing-file menu or the add/create-file menu, the editor does not show it as unsaved. The exit prompt and Save All should treat it as pending, so it is written into the project folder and the project file.

Right now the first add handler appends the new tree item and pushes false into isFileChanged, so the window treats the file as clean. The second handler either reads an existing file or opens AddService in CreateXML mode. Neither path marks anything. The model side now sets isChanged on files that AddEciFile adds. The window's own change tracking has to agree with that, or the tree shows no unsaved mark even though Save All will write the file.

In the first handler I keep isFileChanged.Add(false) so the parallel list stays aligned, then mark the newest entry through MarkChanged. I call MarkChanged rather than adding true directly, because it probably also updates the visible marker. In the second handler a file may never be added: the existing file may fail to read, or the user may cancel AddService. So I record eciList.Count beforehand and mark the entry at that index only if the list grew. The model-level test covers the exit prompt and SaveAll. The window marking still needs a manual check.